The done-todo test, which covers listing and dismissing a done todo of a contract event, sits in a test class whose other tests are about data administration such as saving statuses. It belongs with the tests for the done-todo code and should live there. The comment above the assembly-wide setting that turns off test parallelization also gives a misleading reason: it blames SQLite write locks alone. The real constraint is that the test classes select their database through a process-wide setting. The comment should state that reason correctly so nobody re-enables parallel runs by mistake.

This class currently holds DoneTodoOfAContractEventIsListedAndDismissed. The test saves a lease through SaveLease and then opens a TopContractsV01Entities context directly. In it, it adds a ContractActivity, a ContractTodo and a DoneTodo for the test user and org. It checks DoneTodos.GetNumNotDismissedDoneTodos and DoneTodosList, dismisses the entry with DoneTodoDissmiss, and checks that dismissing an ID offset by 1000 throws. Nothing in it touches DataHandler or the status tables that the neighbouring tests exercise, so it does not belong in this class. I am taking it out of here. It has to reappear, unchanged in what it asserts, next to the other done-todo coverage in another file, so the behaviour is not lost. That new home probably needs the same SaveLease helper and the userID and org fields, and I still need to check that it has them or gets them.

The parallelization comment is the other fix. It says the classes share one SQLite file and that concurrent writes would hit "database is locked". The stronger reason is that the data layer finds its database through one process-wide setting, which every test class sets. Two classes running at once would point each other's data layer at the wrong file, even if SQLite locking were never involved. On top of that, the data layer's own classes share one SQLite file. I am keeping DisableTestParallelization = true exactly as it is and only rewording the comment so it names both reasons.

When the test is moved, it still needs to show three things. First, a freshly created done todo is counted as not dismissed and is the single entry in the list for that user and culture. Second, after dismissal the list is empty and the count drops to zero. Third, dismissing an unknown ID still throws. If the moved test runs against a database shared with other classes, its exact counts of 1 and 0 depend on running in isolation, so keeping execution serial matters there too.